In the CPU1 station setup, the shutter's functional-block description is held in a variable called `fbr`, which reads like a role (there is an `FBRole` beside it) rather than a description. Please rename it so the code is easier to follow, with no change in behaviour.

Today the init code gets the CPU1 station and looks up the "FBShutter" description through `GetFBDescription`. It keeps the result in `fbr`. If that is not null, it builds an `FB_LaserShutter`, copies the description's `Enabled` flag into `FBlockEnabled`, and registers the block under `FBRole.FBLaserShutter`. The name `fbr` is misleading because `rSh` right next to it really is an `FBRole`. Someone reading quickly could think `fbr` is a role too. `fbd` fits the `IFBDescription` type and the `isd`/`ipd` naming pattern already used here.

This is only a local rename: the declaration, the null check, and the `Enabled` read. The comment about the shutter staying registered while its description is disabled still holds, and the registration logic does not change. Because the variable is local, nothing else in the file or project needs editing. No new test is needed. Any existing test that checks the shutter is registered with an enabled flag matching the configuration should still pass as it is.